The day-before message to a client stores its data under the wrong names. The first departure time sits in a "due" slot and the route text sits in a "first block-out" slot. Whatever reads this data misreads the trip, so each value should go where its name says.

Right now the day-before contact builds its AssistantData with the first departure time, firstOut, as DueUtc. It puts the route string from Itinerary.Route as FirstBlockOut, which is a name that suggests a time, not text. ToUtc, PartyChange and AnswerByUtc come from the draw and look correct. AssistantData is probably being reshaped around plain fields, since the quote code now passes EntryId, Title, StartUtc, Route, Pax and MarketUsd. So the clear fix is to pass firstOut as FromUtc and the route as Route. The leading null and the three draw-based values stay as they are.

I still need to check whatever consumes day-before data. Anything reading DueUtc or FirstBlockOut for this kind of contact has to switch to FromUtc and Route. A test should build a day-before contact and check three things: FromUtc equals the first leg's departure, Route holds the "A → B" text, and ToUtc, PartyChange and AnswerByUtc are unchanged.